The REST plugin's code that turns sample JSON into structures no longer builds against the current model and parser APIs. The data-type names it uses for lists and long integers are out of date. The parser's "no type" value has been renamed. The bare `TypeKind` name is now ambiguous. The singularization helper used for naming item structures is no longer reached through the imports this file has. It should compile again and infer the same structures, attribute types and type unification as before, so that consuming a REST API from a sample still works.

This code walks parsed JSON tokens and builds custom structures from them. An object becomes a `Structure` attribute. An array of objects becomes a structure-list attribute whose item structure is named from the singular of the key, with "Item" appended in some cases. An array of scalars becomes a list of that scalar kind with no wrapper. Tokens whose parser type is `None` are skipped, or they cause the structure to be discarded. When two samples are merged, `IsCompatible` and the `UnifyDataTypes` calls narrow Decimal, Currency, Long and Integer toward a common kind. A child whose structure cannot be built falls back to Text.

The model's enum now calls these kinds `List` and `LongInteger` instead of `StructureList` and `Long`. The parser's sentinel is now `ParserType.Unknown`. Its documentation says null gives Unknown, so merging with it keeps the other side. `TypeKind` also clashes with another type of the same name among the imported namespaces. `ToSingular` probably comes from `ServiceStudio.Model.Pluralizer` and has to be brought in explicitly.

I'll add a `TypeKind` alias pointing at `BridaNia.Model.Plugins.TypeKind` and a `using static` for the pluralizer, then rename the members in place. I considered qualifying every use in full, but that clutters a lot of lines. A compatibility mapping from old names to new ones would hide the rename rather than adopt it. A single `List` kind still covers both cases. With a structure argument it means a list of records, and with a data-type argument it means an atomic list, so the two `SetType` overloads keep the distinction. The sibling files take the same approach: the translation code moves from `RecordList` to `List`, and the header code uses interface casts where members became ambiguous.

The behaviour must not drift, so each rule keeps its exact direction. Decimal may adapt to LongInteger, Integer or Currency. Currency may adapt to LongInteger or Integer. LongInteger may adapt only to Integer. For unification, Decimal with LongInteger gives LongInteger, Decimal with Integer gives Integer, Decimal with Currency gives Currency, and LongInteger or Currency with Integer gives Integer. Currency with LongInteger gives LongInteger. The Text fallback must fire for both `Structure` and `List`. Unknown inner tokens must still stop the atomic-array path and otherwise make `GetOrCreateStructure` delete the half-built structure and return null.

The parser now returns `LongInteger` for whole numbers outside the Integer range that still parse as a `long`. That makes the LongInteger branches reachable from plain samples, not only from explicit types. I still need to check that `ToDataType` maps `ParserType.LongInteger` to `TypeKind.LongInteger`, and that the other consumers of `ParserType.None` and `TypeKind.Long` across the plugin are updated the same way.

Tests should pin several things:
- An array of numbers yields a `List` of Integer with no item structure.
- An array of objects under a plural key yields a `List` of a singular-named structure.
- A null value is ignored.
- A number beyond the Integer range becomes LongInteger.
- Merging a LongInteger sample with an Integer one settles on Integer.
- Merging a Decimal with a LongInteger settles on LongInteger.
- An object or array value that yields no structure becomes Text.